The per-frame status line defines a small local helper, `Shown`, that is used only once, to list which of "EndingText", "End" and "Dynamite" are visible. The other segments of the line are built inline. I want the "shown" segment written the same way, with identical output, so the summary reads uniformly.

Right now a local function, `Shown(params string[] names)`, sits inside the read loop. It joins, with spaces, the names whose object has `transform.localScale.x > 0`. Its only caller is the "shown" segment of the `Console.WriteLine` summary. The neighbouring segments, "lines" and "opened", each build their filtered list inline with `string.Join` over a `Where`. The helper is a one-off and breaks that pattern, and a reader has to jump away from the output expression to see what "shown" checks.

I'll inline it as `string.Join(" ", new[] { "EndingText", "End", "Dynamite" }.Where(...))` and keep the same `localScale.x > 0` predicate. That keeps the order, separator and result exactly as they are now. Keeping the helper and converting the other segments to use it would be the other direction, but nothing else would call it. Behaviour doesn't change. That includes the case where `GameObject.Find` returns null for a missing name, which throws just as the helper did. A test should confirm the "shown" text is the same for each combination of scaled and hidden objects.